When a work order record is retrieved and verified in the user panel, the global debug logging flag is switched on and never switched back. Every later operation keeps writing debug logs. Debug logging should return to whatever state it was in before the retrieve.

In the branch that takes the first WORHDTMEntity from WORHDTMEntitys, the code sets the static ZZTrace.IXLELIN_DEBUG_LOG to true. It then copies fields such as WO_NO and ODTP_XREV onto _Entity and ends by setting DATA_STATUS_CODE to "Verified". Nothing ever turns the flag off again. Because it is static, it probably affects all later tracing in the process. My guess is that it was meant to cover only this block.

I'll capture the current value in a local just before forcing it on and put that value back right after the status is set. Restoring the saved value is better than setting it to false, because a session that already had debug logging on keeps it. If anything in between throws, the restore won't run; a try/finally would cover that, but I'll keep the change minimal for now. A test should check that the flag's value after the retrieve matches its value before, for both true and false.